Undoing a change, including deleting an object, must bring back the object's state as it was, links included. Today an undo snapshot of an object serializes its links' targets by value. Restoring therefore points links at copies rather than at the live objects they named. The snapshot also pulls the owner and linked objects into its own state. Snapshots need to refer to linked objects by identity, so that undo and redo reconnect to the real objects and keep them reachable. Snapshots also need to restore owned link containers that are not objects themselves.

Right now Link's serialization constructor just reads "Object" back as an ObjectEventCore, and GetObjectData writes m_obj straight into the stream. When the history records an object with an UndoRedoSerializeContext, the formatter follows the link into the target's event core and beyond. Deserializing then yields detached duplicates instead of the live objects. I want the link, under that context, to write its target as a key and to leave "Object" null when the target is an ObjectBase. On read, it resolves a nonzero key through ObjectBase.GetObjectByKey and takes UntypedEventCore. A target that is no object, or a missing m_obj, still goes in by value, and zero means no key.

Keys only resolve if the object stays registered, and the snapshot has to keep it alive. That is why the key goes through undo.Keep, which records the object in the context's Kept list for the event to hold. Outside an undo context nothing changes: no "key" entry is written or read, so ordinary save and load keep their format.

The history code also needs more from each link than Target and Register. It has to reset a link's owner when swapping state in, and it needs ClearBeforeDeserialize, GetChilds and GetFirstDesignEntities through the interface. So Link implements the new ILinkBase members explicitly and forwards them to its own protected methods. Tests should check the following. A link survives an undo/redo round trip pointing at the same live object. A null link restores as null. A link to a non-object container restores by value. A normal binary save and load is unaffected. Undoing DestroyObject relinks the restored object to its original neighbours.